When the daily calendar hands out a reward that isn't gold (a fluffy, a shiny, or the error fallback), the win-reward screen appears with no amount, no effect and no way to close it, so the player is stuck. It should offer the OK button, and closing it should run only that caller's continuation. Separately, the gold reward element stays active inside the hidden screen until the next showing, and it shouldn't.

In the reward screen's show switch, the Fluffy, Shiny and Error cases fall through to an empty block, and a comment admits that this leaves no way to close the screen. The gold path and others bring in the button panel after a delay. The hide coroutine deactivates fluffyRewardGO and activationGO but leaves goldRewardGO active. So a gold showing leaks its element into whatever is shown next.

The fix I want is to reuse what the other cases already do. In the non-gold calendar cases I'll start the same delayed action: activate okButton and tween buttonPanel to buttonPanelInPos after showButtonsDelay. Then OK goes through the normal close path, which should call only the continuation passed to that Show. I could write a separate close mechanism for calendar rewards, but that would fork the callback handling, and that handling is where stale continuations are the risk. In the hide coroutine I'll also deactivate goldRewardGO, next to the fluffy one.

For tests, I'll extend the existing WinReward test and rename it to cover every screen. After the gold and spin showings, a Fluffy calendar showing must have the OK button active after a second. Pressing it must raise the calendar counter exactly once, with no engine exceptions. While I'm in these screen tests, I'll also pin down that the gatcha reports a won skin as new only when it isn't owned. The first win should be new, and after every skin has been added to the save, the next win should be a duplicate.